Several geometry helpers in the utilities throw null-reference or index errors on degenerate input. This happens when a curve is shorter than the division length, when a curve–Brep intersection yields nothing, or when a curve cannot be made into a planar Brep. Callers such as the city importer should get a sensible empty or false result instead of a crash.

The division helper calls DivideByLength and feeds the result straight into a Select. Rhino returns null when the curve is shorter than the requested length, so the Select throws. The curve–geometry intersection returns segs.ToList(), but segs stays null when no Brep branch runs or Intersection.CurveBrep finds nothing, for example when a mesh is passed. The curve–curve overlap check indexes breps1[0] and breps2[0] straight from CreatePlanarBreps, which gives null for open or non-planar curves. The first and last come from Rhino APIs returning null rather than empty arrays.

I want to keep each fix local. For the division I fall back to DivideByCount(1, true) so a short curve still gives its endpoints and the function stays meaningful. Returning an empty list would drop points callers probably expect. The intersection returns an empty curve list. The overlap check returns false before touching any array. Related spots elsewhere also need the same kind of guard, such as CreatePlanarBreps and AreaMassProperties.Compute in the building code and the entity constructors when geometry is missing. Tests should pin down an empty result for a mesh box intersected with a line, and false for an open line against a rectangle.